For a product whose view setting (Widok) is 6 or 7, the details screen does not load the extra temperature series the way it does for views 5 and 8, so those charts come up empty. Views 6 and 7 should fetch their additional series for the selected time range so that every chart on those layouts shows data.

The method loads temperature series in blocks keyed on produkt.Widok. For view 5 it fills dataer2 through dataer5 using selectTemp_2 to selectTemp_5, and view 8 has its own block starting with selectTemp_2. Views 6 and 7 have no block, so when a product uses either of them, dataer2 and the rest are never assigned and the extra charts have nothing to draw. The per-series methods already exist, since the view 8 block relies on them. I am assuming selectTemp_6 and selectTemp_7 exist with the same signature as the others; I still need to confirm that.

I am adding a view 6 block that loads series 2 through 6 and a view 7 block that loads series 2 through 7. Both use the same "Parametry" table, the "Temp, Data" columns, id.ToString() and StartTime/EndTime as the neighbouring blocks. Merging everything into one loop or a switch with fall-through would be tidier, but it would change code that works today, so I am matching the existing one-block-per-view style. I still need to check that dataer6 and dataer7 are declared and that the chart-binding code further down handles views 6 and 7. A test should confirm that a view 6 product fills dataer2 through dataer6, and that a view 7 product also fills dataer7, all within the given time window.